The Player setup class has a private helper called Asset. It does nothing except forward its argument to Host.MakeAsset and return the result. Anyone reading the setup code has to jump to it only to find that it adds no behaviour, and it hides which host facility actually registers the prefabs. I want the class to register its missile, tree hopper, base, helmet and foe prefabs by calling the host's asset registration directly. The pointless indirection should go away. Behaviour must stay exactly the same: the same objects, registered the same way, in the same order.

At the moment, the static Player class builds its game prefabs by creating GameObjects and passing them through a private static method, Asset(GameObject). That method contains a single statement that returns Host.MakeAsset(asset). It adds no validation, logging or extra setup, so every caller gets exactly what Host.MakeAsset returns. It is called in five places. The setup code uses it for the missile, the tree hopper and the base zone. The Helmet<T> helper uses it, and the Foe helper's return statement uses it.

Nothing is broken. The need is readability: a wrapper that only forwards a call makes the reader look it up, and it gives a vaguer name to what is really the host's asset registration. Since the class already calls Host directly elsewhere, for example Host.scenes when it registers scenes, calling Host.MakeAsset at each site makes it clearer where registration happens. It also keeps the class consistent in how it talks to Host.

The alternative the code suggests is to keep Asset and give it a meaning later, for instance as a hook for shared per-asset setup. No call site needs that today, so I'd rather remove it than keep an empty seam. I will replace every call with Host.MakeAsset, keeping the same argument expression, and delete the method. Object initialisers stay as they are, such as the tag assignments on TreeHopper and Base. So does the component-type array built with Concat in Helmet<T>. In Foe, the Explosion child is still parented before the call to Host.MakeAsset, so the ordering within that function does not change.

On edge cases: Asset was private to Player, so no other file can depend on it, and removing it cannot break callers elsewhere. Asset took a GameObject and returned a GameObject. The results are assigned to var locals and later used with GetComponent, so those locals need Host.MakeAsset to return something with GetComponent. It probably returns GameObject, since Asset compiled while returning its result as GameObject, but I should confirm that the return type is not something wider or different that would change what the var locals infer. Foe's return type must also still accept the value directly. I also need to make sure no other static members in Player reference Asset, and that the file still builds after the method is gone.

For tests, I want to pin down that the set of registered assets is unchanged. That means the missile with a magenta SpriteRenderer, the tree hopper tagged "TreeHopper" whose defaultHelmet is the black helmet, the base tagged "Base" with both foes, each helmet with its colour and named sprite, and the Blob and Slug foes each with an Explosion child. It should also check that they are registered in the same order as before, so any host-side bookkeeping that depends on ordering still holds.